The flush worker decides whether to keep draining full batches, and the shutdown drain decides whether to keep sending, by checking a shared "last flush succeeded" field on the instance rather than the outcome of the send it just made. That hidden state is easy to misread and can become stale or be overwritten if another flush runs in between. The loops should continue only when the very send they just made committed a non-empty batch, and stop on an empty or failed send. Observable flush behaviour should otherwise stay the same.

Right now `PerformFlush()` is void. It clears `_lastFlushSucceeded` on entry, sets it to true only after `_buffer.CommitFlush()` on a successful send, and leaves it false when `BeginFlush()` returns an empty batch. The worker loop then keeps flushing while `count >= batchSize && _lastFlushSucceeded && !_shutdown`. The shutdown drain's do/while keeps going while `leftover > 0 && _lastFlushSucceeded`. So each loop condition depends on a field that is written as a side effect somewhere else. That works only as long as nothing else calls `PerformFlush()` between the call and the check. Any other caller would be able to overwrite the value. I'd want to check the other flush entry points, but either way the coupling makes the code hard to reason about.

The cleaner fix is for `PerformFlush()` to report its own outcome. It should return false early for an empty batch and otherwise return the `success` value it already computes. Each caller keeps that result in a local `committed` and uses it in its loop condition. Once nothing reads `_lastFlushSucceeded`, the field can go away. I could keep the field and also return the value, but then there would be two sources of truth, which is the thing I'm trying to remove. A fresh flag per loop iteration also means a stale true from a previous flush can never carry over.

The return value must match what the field meant. It should be true only when a non-empty batch was committed. On a failed send, the failure path that keeps items in their persisted segments runs as it does today, and the method returns false. I need `success` to be in scope at the end of the method and definitely assigned on every path that reaches the return. I also need to check how an exception thrown during the send is handled, so that the method either returns false or propagates the exception the same way it does now. In the shutdown path, `committed` has to be declared before the do block so the while condition can see it.

Tests should cover three cases. First, the worker drains several full batches in a row when every send succeeds. Second, it stops after the first failed send even though a full batch is still buffered. Third, the shutdown drain stops on a failed send instead of spinning, and it exits cleanly when the buffer empties. An empty flush should also not count as a commit.